Score pages created through Social.CreateLeaderboard are not covered yet. A page limited with a range should load only the requested slice with correct user IDs and ranks, clear its loading flag, and fire its callback. Reporting a score against that page's id should report failure rather than appear to succeed.

The leaderboard test already checks that a reported score for user "3001" reaches the server and survives a server restart. Nothing yet exercises a ranged score page made with Social.CreateLeaderboard. That is the path a UI would use to page through results, so a range that is ignored, a loading flag that stays set, or a callback that never fires would go unnoticed. I want one check right after the persistence assertions, reusing the same game and server. I build a page with range set to new Range(1, 1), call LoadScores, issue Social.ReportScore(10, page.id, ...), then let the game run one second with "wait 1".

The test should pin down four things. LoadScores reports success. page.loading is false afterwards. The report against the page's id reports false, probably because a fresh page carries no usable board id; the implementation still needs a look to confirm that. The page holds exactly one entry, "3001" at rank 2. Comparing the joined userID and rank string catches both extra entries and wrong ranks. The existing check that game.Errors stays empty covers the whole sequence, including the failed report.